The desktop app writes captured-files.json, and DraftCleanup reads it to prove that a draft has been saved before the draft is discarded. Right now the two sides each define the journal's shape on their own: the store declares its own entry and journal records with the same field names as DraftCleanup's private ones. Nothing keeps the two in step. If one side changes, the writer and the reader can drift apart quietly, and cleanup could then misjudge whether a draft is saved. There should be one definition of the journal format, so that what the store writes is exactly what cleanup reads.

Today CapturedFileStore declares a nested Entry record with pageId, path, sha256 and number. It also has a private Journal record with version and entries. It reads and writes captured-files.json through these types. DraftCleanup has its own private CapturedEntry and SidecarModel with the same JSON property names. Both sides accept version 1. The compiler checks none of this agreement. Whether the writer and the reader stay compatible depends on someone keeping two copies of the same declarations identical.

I could add a test that round-trips one type through the other. That would only catch drift after it happens. The cleaner fix is to let the store use DraftCleanup's records directly. DraftCleanup is the side whose reading decides what counts as "saved", so its records should be the single definition. That means making CapturedEntry and SidecarModel public in the engine, adding a using for Dordabex.Engine in the desktop file, and deleting the local Entry and Journal along with the JsonSerialization using. Entries() then returns IReadOnlyList of DraftCleanup.CapturedEntry. Record builds DraftCleanup.CapturedEntry instances and wraps them in a SidecarModel with version 1. The class summary should also say that the records cleanup reads are the ones written here.

The public return type of Entries() changes, so every caller that names CapturedFileStore.Entry has to move to DraftCleanup.CapturedEntry. I still need to search for those callers. The positional member names (PageId, Path, Sha256, Number) are the same in both record sets, so property access should keep working. The version check and the InvalidDataException message on an unknown format stay as they are. If the file is missing, Entries() still returns an empty list.

A test should pin the contract itself. Use CapturedFileStore.Record to write an entry for a page, then check that DraftCleanup's reading of the same directory treats that page's copy as saved, with the same path, hash and number. A second test should show that a journal whose version is not 1 is still rejected.